The page's load code carries redundant casts that make it hard to read. It casts the result of Items.First on the rmNavigate menu to RadMenuItem before setting Visible. It also casts the result of the generic GetSetting<string> call for the design skin to string. The same noise appears in sibling pages and controls. The code should be tidied with no change in behaviour. Admin and Tasks menu visibility and skin selection must work exactly as they do now.

In Page_Load the code finds rmNavigate, casts it to RadMenu, takes the first item whose Text is "Admin" or "Tasks", and wraps that in a RadMenuItem cast before setting Visible. The items in a RadMenu's Items collection probably already come back typed as RadMenuItem. If so, the outer cast adds nothing, and dropping it changes nothing at runtime. I'm keeping the RadMenu cast on FindControl, because FindControl returns a plain Control. The skin lookup has the same issue: it casts GetSetting<string> to string when the generic argument already makes the return type string. The fallback to "Default" when the skin is not among SkinRegistrar's embedded names stays untouched.

I'm only removing casts, not extracting a helper or rewriting the menu lookup, so the diff stays trivially reviewable. Behaviour at the edges stays the same. First still throws if no item named "Admin" or "Tasks" exists, and a null setting still reaches the Contains check. An identical skin block in another page gets the same cleanup. Related controls are losing duplicated IsInRole(RoleID.Admin) checks and getting clearer names, which is consistent cleanup. A test only needs to confirm the build succeeds, the Admin and Tasks items keep their role-based visibility, and an unknown skin still falls back to "Default".